The scale-label settings (price vs. weight labels, code length, weight decimals, with their fallback defaults) are read twice: once in the lot production entry screen and once, copied inline, in another form. Keep one reading so the two cannot drift apart.

Today ProducaoPorLoteUmaEntrada has a private instance method BuscaParametros that reads BalancaPreco, BalancaTamanhoCodigo and BalancaDecimaisPeso per company and branch. A missing value or a failed conversion falls back to price labels, a 4-digit code and 3 decimals, and the results are stored in its fields. The other form repeats the same three try/catch reads with the same defaults, and its comment says it copies this screen. Any change to a parameter name or default would have to be made twice.

I'm making BuscaParametros internal static and having it return the three values through out parameters. It then touches no instance state, and the other form can call it without creating the screen. Out parameters keep the call light, so I don't need a new type. The entry screen passes its own fields as the out targets, so its behaviour stays the same. The other form drops its inline block and calls ProducaoPorLoteUmaEntrada.BuscaParametros. A test should check the defaults for missing or unconvertible parameters, and that "SIM" is matched case-insensitively.